When an image cannot be compressed under the size limit, the re-encoding loop keeps lowering quality past zero and never ends, which hangs the app. It should stop once the lowest quality has been tried and send that result regardless of size.

Right now the loop re-encodes at quality nQ, starting at 100 and dropping by 5 each pass. It shows the file size and quality in TextBoxText1, updates Label10, and calls Application.DoEvents. The only exit is info.Length < 1000000. If an image stays at or above that size even at quality 0, nQ goes negative and the loop never stops. I want quality 0 to be the floor. I'll add nQ <= 0 to the break condition so the quality-0 output is kept, even if it is too big. I considered clamping nQ or stopping at 5, but 0 is the real lowest setting. Breaking after it has been tried means every quality is attempted once. Using <= instead of == also covers a starting value that is not a multiple of 5.

The other 500000-byte loop has the same flaw with n1, so I'm fixing it the same way. I'm also updating both comments to mention the quality-0 exit. A test should use an image that stays too large at every quality. It should check that the loop ends, that the last quality is 0, and that Label10 never shows a negative value. A second test should confirm that an image fitting at 90 still stops at 90.